Several camera and room tests fake trigger contact by sending "OnTriggerEnter2D" or "OnTriggerExit2D" by hand to a GameObject whose collider is not even marked as a trigger. Because of this they check the trigger scripts without ever going through the physics contact that happens in play. The camera slope, glass breaking, and zoom-out tests should instead make real contact. The trigger collider should be a trigger, and the character or body should actually reach it or leave it. That way the tests fail if the collider setup or the contact path breaks.

At present the camera-slope test adds a plain BoxCollider2D to "CameraSlope" and then calls SendMessage("OnTriggerEnter2D") with the character's child collider. The glass test does the same thing: it sends the message to the glass with a collider it has just added to a "Body" object. The zoom-out test steps a frame and then sends "OnTriggerExit2D". None of these colliders is a trigger, so in real physics the messages would never arrive. The tests only cover the callbacks, not the wiring that feeds them.

The room tests are moving to a TestWorld.Meet helper that brings a trigger and a character into contact. I'll use it here too, rather than keep SendMessage or write my own overlap code. It keeps "reach the trigger" in one place. The main consequence is that every trigger now has to start away from the character, or contact would happen on the first step before the test means it to. For the slope I set isTrigger and place it at x = 50, the same "ahead of the character" spot the room helper uses, and then Meet it before moving the character to x = 4. How Meet moves things is probably worth a check so the asserted camera x of 4 still holds.

The glass has no character, so Meet does not apply. I give the glass a trigger BoxCollider2D. I give the "Body" a kinematic Rigidbody2D plus a BoxCollider2D, so the physics engine reports the overlap itself, and I drop the explicit frame step and message. The existing loop over ten iterations that accumulates movement should then see the effect. This relies on the glass and body overlapping where they are created, and on the Player tag still being checked.

For zoom-out, I Meet the trigger instead of stepping a frame. I then move the trigger to y = 100 so that the character genuinely leaves it and the exit fires on its own. The test should still pin the orthographic size reaching 4.8 after three seconds. The slope test should still pin the camera following the 45-degree slope.